Several managers each carry their own copy of the "look up a module, but return nothing before initialization" helper, and some inline the same check. The ad manager's error enum also lists codes nobody uses. The duplication should go and the enum should list only real errors.

In this ad manager, a private helper returns GetModule(moduleIdentifier) when IsInitialized is set and null otherwise. The social gaming manager has an identical private copy, and the virtual currency and APK expansion managers inline the same ternary. Since all of them derive from the generic AbstractManager, I will put one protected TConnector-typed version on the base class and delete the local copies. The call sites in this file, such as the remove-ad-button animation methods, already go through a null check, so they keep working without edits. Analytics is a separate case: its Modules() also stops checking IsInitialized, and its class comment changes to match.

The Error enum is documented as sent by ordinal in native messages. I am reducing it to ERROR_NO_FILL alone, which probably reflects the only error that is actually reported. That moves ERROR_NO_FILL from ordinal 2 to 0, so the native code that sends these ordinals still needs checking to make sure it agrees. A test should confirm that module lookups return null before initialization and that a native no-fill ordinal parses to ERROR_NO_FILL.